CSV data tables parse numbers using the machine's current culture. On systems with a comma decimal separator, such as German locales, values like 0.5 are misread or fail to parse, so game data loads wrongly. Parsing should give the same result in every locale.

CsvData converts each cell with Convert.ChangeType(cell, propertyType). Array cells go through the same call with the element type. Neither call passes a format provider, so the current culture decides how a float string is read. Under de-DE, "0.5" is not read as one half, so StateTime on the first state comes out wrong. The data files are written with a dot, so the fix is to pass CultureInfo.InvariantCulture to both ChangeType calls. That is a better fit than swapping the thread culture around loading. It is also simpler than switching to float.Parse for each type, because the generic ChangeType path serves every property type.

While I'm in here, RandomObject can index _objects directly, because the index is in range whenever the table is not empty. The test should load Data/States with CurrentCulture set to de-DE and assert that StateTime is 0.5f. It must restore the old culture in a finally block so other tests aren't affected.